In the Road Rage Incident callout, the five-minute safety timeout can still fire after the player has already spoken with the drivers. The call then ends as failed in the middle of the interaction. Once the player has engaged, the timeout should no longer end the callout.

In `Process`, the check stops early if `_isActive` is false or `_resolved` is true. Otherwise, once more than 300 seconds have passed since `_calloutStartTime`, it shows "Subjects left the area", calls `Statistics.RecordFailed("[OC] Road Rage Incident")` and ends the callout. Nothing else limits it, so a player who arrives late or takes a while talking to the drivers can have the scene vanish mid-conversation and get a failure recorded. I'll add `!_spoke` to the condition. That keeps the timeout as a fallback for players who never engage.

I'm using `_spoke` rather than `_onScene` because the call is about the subjects leaving before contact. Merely being near might not count as engaging. The check for both drivers being dead or gone stays as it is. The same guard belongs in the other callouts' timeouts, each keyed to its own interaction flag. A test should pin down that the timeout still fires at 300 seconds without `_spoke` and does not fire once `_spoke` is true.